The CallXML application code no longer builds against the reorganised softswitch. The register-client types have moved out of the SIP user-agent module into a namespace of their own, and the URI scheme enumeration now spells the SIP member in lower case. Outgoing SIP calls and calls routed through a least-busy register client must compile and behave as before, with no change in behaviour.

This file brings in the whole `CYNOVIA.SIP.UACModule.RegisterClients` namespace. It uses the register client for the least-busy selection: it reads `RegistrationInfo.serverUri`, `user` and `password` to build a registration URI. It also compares `calledId.scheme` to `AbstractCallUriScheme.Sip` to decide whether an outgoing call goes through `SipCall.BeginCreateOutgoingCall`. Both references now point at names that no longer exist. The register clients live under `CYNOVIA.RegisterClients`, and the scheme member is `sip`. I am importing only the single type with an alias, `RegisterClient = CYNOVIA.RegisterClients.RegisterClient`, and not the whole new namespace. That way, if something else in that namespace shares a name with a type in `CYNOVIA.Softswitch` or `CYNOVIA.Application`, which this file also uses, it cannot create an ambiguity. I still need to check that `RegisterClient` is the only type the file uses from there.

The scheme change is a straight rename in two places. One is the outgoing-call branch. The other is the construction of `registrationUri`. Any other uses of the old member name or the old namespace elsewhere in this file, or in other files, also have to be updated. The logic stays identical. A test should confirm that an outgoing call to a SIP URI still takes the SIP path. It should also confirm that the least-busy register client produces a URI with the sip scheme, carrying that client's host and port and a user picked from the clients registered at that same server host and port.